Several tests click controls that are not on screen by invoking Control.OnClick through reflection. This reflection code is copied into each place it is needed, in slightly different forms. The map layout test should press the colour swatch the same way the other tests now do, so every off-screen click goes through one shared path and the copies stop drifting apart.

In MapLayoutJobTests the extended colour dialog's palette swatch is found by its LightBlue back colour. It is then clicked by fetching the non-public OnClick from GetType(Control) with BindingFlags and invoking it on the swatch. That reflection is the only reason the file imports System.Reflection. The explorer and map tests carry their own copies, one going through GetType(Button) and another through GetType(CheckBox). The shared TestProgram module now provides ClickOn, which does the same Control.OnClick invoke. So the swatch line should call ClickOn(Swatch), and the Reflection import can go.

I am not using PerformClick here: a swatch is a plain Control and has no PerformClick. The behaviour stays the same, because it is still Control's OnClick with EventArgs.Empty. The test should still show the swatch picked and OK_Button pressed inside the dialog handler. I still need to check that nothing else in this file uses BindingFlags before I drop the import.